The access client model doesn't compile. Several types it depends on are referenced but never defined: the MSA status, payment type, standing-order frequency, order-initiation statuses, security-position quote and nominal types, and TPP certificate type. The value converters and models need these types so that API payloads can be deserialized and serialized again.

In this file, MsaStatusValueConverter already converts MsaStatus to and from JSON strings, and in another file MultiStepAuthenticationChallenge takes an MsaStatus as its required status, but no MsaStatus type exists. The same gap shows up for PaymentType, SecurityPositionQuoteType, SecurityPositionQuantityNominalType and TppCertificateType, whose converters are also left without their enum. I'll declare MsaStatus next to its converter, in the same namespace, with the five members the API uses: CHALLENGERESPONSEREQUIRED through DECOUPLEDAUTHINPROGRESS, numbered 1 to 5. Putting it in this file keeps the enum and its string mapping side by side. StandingOrderFrequency and the two order-initiation status enums get their own files.

Starting at 1 leaves a default(MsaStatus) of zero that isn't a named member. I probably need to check that the converter's string mapping covers exactly these names and rejects anything else. A round-trip test should read a challenge with each status string and write it back unchanged. It should also check that an unknown status string is rejected rather than silently mapped.